The scene-building code finds managers by searching Roots for a root object by its name string, repeating the lookup inline, and places children with three separate lines each time. Reaching managers by type and positioning a new child in one step would remove this repetition and fragile name strings.

Right now the mantra setup calls Roots.Find with a name match twice for "AudioManager", once to get the component and again to get the object for Add<AudioSource>. It also does the same lookup for "APIManager". Location creates a child, sets localPosition, and returns it. The same pattern shows up in the login form setup and the timeline grid and ray code. Every one of the manager lookups depends on a root's name matching a string literal. I want a typed Manager<T> helper and an At helper that sets the local position and returns the object. With those, the AudioManager lookup happens once, and its gameObject serves as the parent for the new AudioSource.

This is probably a helper in the partial Scene class, so the other Scene files switch over together. The login setup can reach LoginForm through the manager's field instead of transform.Find, which assumes the component exposes that field. A test should check that the party AudioSource ends up on the AudioManager object, and that the Mantra and login flows still work after logging in.